The processing-group summary table builds its HTML from the NhomXuLy and NguoiChuTri values in the incoming XML. When those values contain characters such as <, > or &, the table breaks or shows the wrong text. The names should always display exactly as received.

Right now the summary table is built by concatenating strings, and the InnerText of childrenNode1["NhomXuLy"] and childrenNode1["NguoiChuTri"] goes straight into the markup. InnerText returns the decoded text. So a group or person name containing <, > or & reaches the browser as raw markup, and the layout of the table depends on whatever the XML sender put in those fields. The fix is to run each value through HttpUtility.HtmlEncode at the point where it enters the HTML. That keeps the string-building style intact and is simpler than rewriting the block to use a DOM or template. The fixed labels stay literal because they are not data.

The NguoiChuTri branch needs care. The ternary on IsEmpty stays as it is, and only the non-empty branch gets encoded. The empty branch still yields "". Other fields placed into HTML elsewhere in this method probably need the same look. A test should feed names with <, & and quotes and check that they appear escaped in the output, and that an empty NguoiChuTri still renders empty.